Compiler warnings are accumulating across the game scripts, and most of them come from dead locals. In the bullet script, each mode branch copies m_Light into a throwaway local before setting its color. The player-hit handler stores the result of takeDamage in a variable that nothing reads. Related scripts have the same kind of unused variables and redundant casts. These warnings bury the ones that matter. I want them cleared without changing gameplay: the same colors, the same damage and the same bullet destruction.

In the mode setup, the BOUNCY, FAST and PENETRATING cases each assign m_Light to a local tmpLight and then set tmpLight.color in a chained assignment. That chain also sets m_Color and m_Material.color. Light is a component, so the local is only a second reference to the same object, and writing through it is the same as writing to m_Light.color. The BOUNCY case declares tmpLight and the later cases reuse it. So I fold every case into a direct chain on m_Light. Keeping one shared local would still leave a pointless step. The emission color and the physic material lines stay as they are.

In the collision handler, a hit on an object tagged "Player" calls player.takeDamage(m_Mode, static_BulletDamage) and stores the result in randomCheck, which nothing uses. The bullet is destroyed whatever the result, and the comment says so. I keep the call for its side effect and drop the binding. I am not starting to branch on the return value, because that would change behavior.

The same cleanup goes into the other scripts. In PlayerScript I remove the unused temp. In TrackPlayer I remove movement. In EnemyMoveTargetScript I remove colliderSize from both collision callbacks. In EnemyScript I drop the "as GameObject" casts, since Instantiate is called with GameObject prefabs. A check should confirm three things: each bullet mode still tints the light, the material and m_Color the same way; a player hit still applies damage and destroys the bullet; and the build no longer reports these unused-variable warnings.